Two bugs in the enemy group view. First, a group sometimes never finishes loading: the loading flag is supposed to clear once the last enemy's view arrives, but in practice it can stay set. Second, positions picked around the zone for enemies scale with how far the enemy already is from the center, so an enemy a couple of units out gets sent far beyond the zone. Points should land at a consistent share of the zone's radius no matter where the enemy currently stands.

In the spawn loop, each enemy view is requested through GM.Objects.InstanceView with a callback, and the comment says that callback can run later. The callback compares the loop variable i against setting.Quantity - 1 to decide when to clear isLoading. Because the lambda captures the for-loop's i itself, not its value at each pass, any callback that runs after the loop has ended sees i equal to setting.Quantity. That never equals Quantity - 1, so isLoading stays true. I'll copy i into a fresh local per pass and compare that inside the callback. One thing this does not fix: if callbacks complete out of order, the last-indexed one may still clear the flag before the others. That probably deserves its own look, but keying off the index is the intended behaviour here.

GetAroundZonePosition rotates the offset from the group's center to currentPos, then multiplies it by Model.Master.Radius and radius. Since the offset isn't normalized, the result grows with the current distance. The existing comment even describes this: 2 units out with Radius 10 lands 19 away. Normalizing the offset makes the result sit at Radius * radius from the center, and the inverse flag and the avoidAngle 180 case behave as before. If currentPos equals the center, normalized gives a zero vector, and the point collapses onto the center. The comment has to be rewritten too. A test should check that the returned distance from the center on the XZ plane equals Radius * radius for several starting distances.